The window element form still names the Legge 10 intervention types by their old identifiers in clProgetto.E_INTERVENTI_LEGGE90, while the project now uses the new set of intervention types. Because of this, the form's logic for unlocking the "intervento" checkbox and for showing the U-before field and its labels is out of date. It should behave by the current intervention types, and it should match the newer window form, so that users see the same controls for the same project type whichever form they open.

In the setup code of frm_Finestra there is a Select Case on progettoCorrente.TipoIntervento_Legge90. Three members lock chkIntervento: RistrutturazioneImportante_1art8_1D162013, Intervento_ContributoC_D_Sema and Intervento_DetrazioneFiscaleBonus_F. RistrutturazioneImportante_2art8_1D162013 unlocks it. A group of four other members unlocks it as well: InterventoRiqualificazioneImportante, IntOrig_RiqualificazioneImpiantoTermico, IntOrig_SOLO_A939_A940_e_Art14Comma16 and IntOrig_RistrutturazioneEdilizia. After the Select Case, txtboxUprima, LabelUprima and LabelUprimaW each get the same visibility expression. It is true for either of the two RistrutturazioneImportante members, or whenever SuperBonusProgettista is set.

The cause is that the intervention enumeration now carries the new member set, and this form still refers to the old one. The old names probably no longer exist, so the form would not compile. Even if they were kept as aliases, the form's meaning would drift away from frm_FinestraNew, which branches on the current members. I need to map each old member to its current counterpart, one to one, and keep the three groups of the Select Case as they are. First level major renovation becomes NN_Ristrutturazione_importante_di_primo_livello, and second level becomes NN_Ristrutturazione_importante_di_secondo_livello. The contribution type maps to Sostituzione_infissi_1000_100, and the tax-deduction type maps to NN_Riqualificazione_energetica_intervento_che_interessa_l_involucro. In the unlock group, the four members become riqualificazione_energetica, NN_Riqualificazione_energetica_ristrutturazione_di_impianto, manutenzione_straordinaria_o_altro_intervento_su_parte_dell_involucro and Ristrutturazione_totale.

frm_FinestraNew gets exactly the same three groups and the same visibility pair, so both forms will agree. I could also put the shared decision into one helper that both forms call, which would stop this kind of drift. I am not doing that now. The two forms are partial classes with their own control fields, and a renaming fix should stay small. I also keep the awkward Not (a <> X AndAlso a <> Y) form and do not rewrite it as a = X OrElse a = Y. The existing comment says the three visibility lines must stay in step, and it is easier to check them against each other when only the enum names change.

Edge cases. The Case Else branch stays as it is, so any member not listed falls through to it. The comment above the Select Case says the bonus branch further down can still enable the checkbox for the locked types, and I leave that branch alone. SuperBonusProgettista still makes the U-before field visible for every type. The comment about "the two RistrutturazioneImportante types" still reads correctly, because those are now the primo and secondo livello members.

Other places need a look. Other code in frm_Finestra uses old names for E_VERSO members, for the ULimiteStruttura category and for the unqualified Finestra nested types. Those probably need the same update in the same pass, or the form still will not build. I should also search the project for any remaining references to the old E_INTERVENTI_LEGGE90 names.

A test should open the form with each intervention type listed in the three groups and check chkIntervento.Enabled. The primo livello, Sostituzione_infissi_1000_100 and involucro types should give False. Secondo livello and the four renovation types should give True. It should also check that txtboxUprima, LabelUprima and LabelUprimaW are visible only for primo or secondo livello, or when SuperBonusProgettista is set. Finally, the same cases run against frm_FinestraNew should give identical results.